The converters that turn billing-platform bundles, postpaid usage items and bundle items into Matrixx20SubscribedAddon objects can only be called as Matrixx20DataConverter.ConvertFrom(x). That is clumsy at call sites that map collections of records. Callers should be able to write bundle.ConvertFrom() directly on the source record. The existing output for each record type must not change.

Today Matrixx20DataConverter is a plain, non-static class that holds only static ConvertFrom overloads. One takes an MxBundle and returns a list with one addon per balance. One takes a UsagePostpaidDetailsItem and marks it INACTIVE, choosing the English or Arabic name by UI direction. One takes a BundleItem and passes its bundle price as the threshold. Since the class is never instantiated, I'll make it static and mark the first parameter of each overload with `this`, which turns them into extension methods. The bodies stay as they are, so the mapping logic does not change. Existing calls of the form Matrixx20DataConverter.ConvertFrom(x) still compile. Only the new instance-style calls depend on the namespace being imported.

C# requires extension methods to live in a non-generic static class. So the class itself has to become static, not just the methods. I need to check that nothing creates an instance with new Matrixx20DataConverter() or inherits from it, because that would stop compiling. I also need to confirm that no other extension named ConvertFrom on these types conflicts with these overloads. A test should call each overload both ways and check identical results. It should cover a bundle with no balances returning an empty list, the INACTIVE status and name choice for postpaid items, and the bundle price used as the threshold for BundleItem.